In the SIL read-request handling, a local list is named paramerOfInterest. The name is misspelled and reads badly. Related spots nearby have the same kind of problem: a hasSIlCapability flag and an mvMagingfull flag. Please give these variables correctly spelled, meaningful names so the code is easier to read and search. Behaviour must stay exactly the same.

In the RP_SIL_MODE case, when m_readSILCapabilityAndSILMode is set, the code builds a list of IFunctionArgument called paramerOfInterest. It adds the entry at PIDX_SIL_MODE and the one at PIDX_SIL_CAPABILITY, but only if each index is within FunctionArguments and the entry is not null. If the list has anything in it, the code passes it as an array to commControl.ReadRequest; if not, it falls through to the else branch. The only problem is the name. "paramer" is a typo, and the singular form hides that the list can hold two arguments. I'll rename it to parametersOfInterest at every use: the declaration, both Add calls, the Count check and the ToArray call.

The variable is local, so nothing outside the method can depend on it, and a rename-refactor keeps the uses consistent. I'm doing the same in GetSILStatus (hasSIlCapability becomes hasSILCapability) and in the controls code (mvMagingfull becomes mvMeaningful). Those are also locals, so no wider changes are needed. No new test is needed. The existing SIL read and measurement-display behaviour should build and pass unchanged, which is the check that nothing shifted.